The RTF loading code in the Behaviors namespace names its local variables with a leading underscore (`_text`, `_aptFileReader`), which reads like field naming and, in `_aptFileReader`, is unclear. I want these locals renamed to clear camelCase names, matching the cleanup in neighbouring behaviors, with no change in behaviour.

The method builds a TextRange over the whole FlowDocument, from ContentStart to ContentEnd. It opens the file read-only with FileShare.Read and loads it as RTF, which replaces whatever content was there. The only issue is naming. `_text` is really a range, not text. `_aptFileReader` has an unclear prefix, and it is a FileStream, not a reader. The leading underscore is the field convention, so both read as fields even though they are locals. I'll rename them to `range` and `fileStream`, which say what each object is. The text-parsing behavior is getting the same treatment, with `_text`, `_index`, `_bullet` and others becoming camelCase, so this keeps the namespace consistent.

Nothing else changes: same constructor arguments, same using block, same DataFormats.Rtf call, same comments. The names stay inside the method, so no callers are affected. Existing tests that load an RTF file into a FlowDocument should pass unchanged. At most, a test could confirm that loading still replaces prior content and that another reader can open the file during the load.